The animation helper classes keep their Animator in a protected field named `obj`, a vague name. Every subclass reads it, so calls like `obj.SetTrigger` are unclear. The field should get a descriptive name so the helpers read clearly and are easier to extend, with behaviour unchanged.

The base class csAnimHelper stores the Animator handed to Initialize in a protected field called `obj`. Every call goes through that field: Pause, isTag, ToString, UpdateState, Walk, Turn and LookTarget in the base, and WalkSpeed, IsAttack, OnDamage and Attack in csAnimWarriorHelper. The name says nothing about the type or role of the field. I'm renaming it to `animator`. That name clashes with the Initialize parameter, also called `animator`, so the assignment there has to become `this.animator = animator`. Otherwise the parameter would be assigned to itself and the field would stay null. Renaming the parameter instead would also work, but `animator` is the natural name for both.

Because the field is protected, every subclass that touches `obj` has to be updated at the same time. This warrior helper is one. Other helpers probably exist and need a search, or they will stop compiling. Nothing should behave differently. A check that Initialize really stores the Animator, for example that Pause toggles `enabled` afterwards, would catch a missed `this.`.